When the player drags out a pipe, the recorded edges point backwards, from the newly reached point to the previous one instead of the other way round. Also, redrawn lines use whatever colour is currently selected rather than the colour they belong to. Recorded pipes should replay with the correct direction and colour.

During a drag, once dragValue already holds points, the code records an edge in PipeRecording with the current Value as the source and the last dragged point as the destination. Then it appends Value. The natural direction is from the previous point to the one just reached, so the arguments are swapped. Anything that reads the recording back, probably including the replay path that looks up source and destination PipePoints, gets reversed edges. The fix is to pass dragValue[dragValue.Count - 1] first and Value second, keeping the whiteColor argument and the order of the later Add.

In the drawing method, after finding the RectTransforms for source and destination, DrawLine is given PipeOptions.SelectedEColor. That is UI selection state, so a replayed or stored edge takes whatever colour the user has currently picked. The method already has an eColor in scope, so I will pass that and keep the line tied to its own pipe. I still need to check how eColor is supplied by its callers. A test should replay a recorded drag and assert that edge direction matches drag order. It should also check that line colour stays the same after changing the selected colour.